The admin grid and form setup for member user groups uses button, control and validator type names that no longer line up with the shared UI enumerations. Sibling classes for members, notices and member logs each spell the same concepts differently (Edit, Add, Second, DeleteList, TextBox, TextInput, text, Length, Str, Double). This class needs to use the one agreed set of names so it builds again. Its screens must keep working as before: Edit and Add open in a tab, Delete calls the backend, and the Title and Level fields keep their current rules.

Right now this class builds its grid with a column button typed as Enum.GridColumnButtonType.Edit, which passes the row ID through the {id} placeholder in Command + "Edit?id={id}". It adds two toolbar buttons typed as GridButtonType.Add and GridButtonType.Delete, and a Title search box typed as DoNetControl.TextBox with a 50 cap. The form validator checks Title with FormValidType.Length over "1" to "50" and Level with FormValidType.Double over "0" to "99999999". Each of those member names is one of several spellings scattered through the BLL. The member class uses Second, DeleteList and TextInput. The notice class uses select, text, date and Str. The log class uses DropDownList and DateYearPicker. The enumerations are being settled on one name per behaviour, so this file has to follow.

The names are chosen by what the control actually does, not by the word on the button. Edit and Add both open a page in a tab, so both become 打开_Tab选项卡. Delete fires a request against Command + "Delete", so it becomes 接口请求. That matches how the member, notice and log classes map their Add, Second, Delete and DeleteList buttons. TextBox becomes 文本框. Length becomes 字符串, the same choice the notice class makes for its Str validators. Double becomes 数字. I could keep the old names as aliases inside the enums instead. That would let this file build without edits, but it would keep the current muddle of several names for one behaviour, which is the thing this work removes. So I update the call sites.

Several things must stay exactly as they are. The Edit URL template and its {id} placeholder do not change. The permission keys Command + "Edit", "Add" and "Delete" do not change, and neither do the "Member_Manager" and "Member_ApiManager" group names. The search cap of 50 and the validator bounds and messages also stay the same. The comment above the Level rule says the value is checked as a Double while GetModelbyLevel compares it as an int. After the rename that comment still describes a numeric check, but I should probably reword it so it no longer names the old member. I should also look at how the 数字 validator treats decimals, to make sure its behaviour matches what Double did.

The rest of the BLL classes that use the retired names need the same treatment, or the build will still fail. I also need to look for any front-end script or view that switches on the enum's string names rather than its values. If one exists, a rename could quietly change which handler runs.

A test should build this grid and check three things: the Edit column button and the Add button come out as open-in-tab actions with the same URLs, and the Delete button comes out as a request to Command + "Delete". On the form side, it should check that Title accepts 1 to 50 characters and rejects empty input or 51 characters. It should also check that Level accepts 0 and 99999999, and rejects anything below 0, above 99999999, or not a number.